In the column multiplication exercise 125 x 4 = 500, the answer row is set to row 3. That is the row holding the "4" and the "=". The student's digits of 500 should instead be expected on row 4, below the operation, as the exercise layout describes.

The p_operaz call places "1", "2", "5" on row 2 in columns 2 to 4, and "x" in column 5. The "4" and "=" sit on row 3 in columns 4 and 5. The comment below the call says the digits of 500 are expected right to left, all on row 4: "0" in column 4, "0" in column 3, then "5" in column 2. Of the three single-element arrays, {2} and {4} match that column span. The last one is {3}, so it is probably the answer row, and it points at the row with the multiplier. The student would be asked to write over the "4" and "=" instead of on the empty row beneath. I'm changing that value to {4} and leaving the columns, the font size 18 and the final 1 alone.

The comment also says this call must stay equal to the one under sotto_es, so I still need to find that second p_operaz call and give it the same row. Otherwise the first view and the checking step disagree about where the answer lives. A test should set the sub-exercise up and pin down that the answer cells sit on row 4, columns 2 to 4. It should also check that row 3 still shows "4" and "=".